Heading cells at levels 3 and 2 get the font name "Ariel", which is a misspelling, so Excel falls back to a different font than the intended Arial. Separately, looking up a heading in column 1 misses matches near the bottom of the sheet whenever the used range does not begin at row 1. Both headings and lookups should behave correctly.

The heading writer passes the string "Ariel" to ExcelDataStore.SetCellFont for heading levels 3 and 2. No font has that name, so the size and colour are applied but the typeface silently falls back to something else. Correcting the string to "Arial" is all that is needed there. The other branch I should check for the same typo when I have the whole file open.

The search loop starts at top and stops when row reaches usedRange.Rows.Count. That is a count, not a row index. If the used range starts at row 4 and spans 10 rows, the last used row is 13, but the loop stops before row 10 and skips the final rows. The correct exclusive end is usedRange.Row + usedRange.Rows.Count. The starting point stays at top, and I am keeping the strict less-than because Row plus Count is one past the last used row. A test should place a matching heading in the last used row of a sheet whose used range begins below row 1 and check that it is found. A second test should cover a used range that begins at row 1 and confirm the last row is now reached there too, since the old bound missed it in that case as well.